Exporting appointments to a file can fail, for example when the file cannot be opened or written. When that happens, the exception escapes the export command with no explanation for the user. The user should see an error message saying what went wrong.

Right now the export command opens the picked file with OpenStreamForWriteAsync, truncates it with SetLength(0), and then calls _dataStorage.ExportAsync. It passes the appointment list when the parameter is an IList<Appointment>, and exports the whole storage when it is not. Nothing catches exceptions around that block. Opening or writing the stream can throw, and so can serialization inside ExportAsync. That exception propagates out of an async path and probably either crashes or disappears silently. The user gets no message either way.

I'll wrap the whole using block in a try/catch and pass the exception's Message to ShowErrorMessage, which the class already has. Putting the try outside the using means a failure to open the file is covered too, not just a failure during export. The stream still gets disposed before the catch runs. After the catch, the code continues to the step that tells Windows we have finished changing the file, so that step still runs after a failure. The file may then be left truncated or partially written. A test should make ExportAsync throw and check that the message is shown and nothing escapes.